In WorldMapView, the SetCupTitle method names its parameter plain `cup`. This breaks the file's convention of marking parameters with a `p_` prefix, next to the `m_` prefix used for fields like `m_title`. The parameter should follow that convention so the code reads consistently, with no change in behaviour.

SetCupTitle takes a Cup and builds the title key by replacing "cup_" with "cup_title_" in its ItemName. It localizes that key into m_title. It also computes the completion percentage through PlayerItemUtils.GetCupCompletionPercentage and formats it into m_completion. The only problem is naming. The parameter `cup` doesn't carry the `p_` prefix that the convention calls for. A reader can't tell at a glance whether it's a parameter, a local, or a field, next to `m_title` and `m_completion`. I'll rename it to `p_cup` and update its two uses inside the method body.

The caller just above passes its own local `cup` positionally, so no call site has to change. The method is private, so nothing outside the class is affected. I'm not touching the caller's locals or SetupCityButtons; that can be a separate sweep if wanted. This is a pure rename, so there's no new behaviour to test. The existing title and completion output should stay exactly the same.